The position dialog code in WaWi.Belege.BaseGUI no longer builds against the current shared libraries. Several names used in its price, discount and closing logic no longer resolve on their own or are ambiguous. The currency conversion helpers on the document object now expect an extra argument, and the ledger account interface used for the Colombian SKR check has to be named by its full namespace. The dialogs should compile again and behave exactly as before: the same price, total and discount calculations, the same credit-limit check on closing, and the same account consistency check.

Right now this dialog calls the static helpers by the short name Belege. That covers KreditlimitTest before saving on close, and PositionsGesamtpreisBerechnen, PositionsEinzelpreisBerechnen and PositionsRabattBerechnen when the unit price, total price or discount changes. It also converts prices between stored and displayed values through beleg.MW_zu_GUI and beleg.GUI_zu_MW with two arguments: the value and a precision of 6 or 20. For SKR Kolumbien, when a document has more than one position, it declares a local of type IKontoInterface to compare collective accounts.

After the library update, none of these resolve cleanly. The code lives in the namespace WaWi.Belege.BaseGUI, so a bare Belege can bind to the WaWi.Belege namespace rather than to the class, and I am not relying on lookup order to sort that out. The conversion methods on the document now take a third parameter. IKontoInterface apparently no longer comes in through the current usings, or it clashes with another type of that name. The sibling dialog files show the same kind of drift. ProvisionsgruppenModul moved to a top-level namespace. The RTF helpers moved from extension methods to Converter. SetEditable now sits on ZephirDialogHelper. SpaltenGeschützt takes an int. The unit picker exposes WaWiEinheit, and BasisArtikel needs qualifying. I adjust those files alongside this one.

For the class name I write WaWi.Belege.Base.Belege in full at each call site. That matches how SprachTextHolen is already called elsewhere in these dialogs. A using alias is the other option, but it would add a second way of naming the same class across the partial files. For the account interface I use FiBuModul.Base.IKontoInterface. Adding a using for FiBuModul.Base could drag other ambiguous names into the whole file, so I keep it to this one local. The dialog already refers to FiBuModul types by full name, for example the Kostenstelle picker.

For MW_zu_GUI and GUI_zu_MW I pass null as the new third argument, at every call site here and in the sibling file that fills tbSelbstkostenPreis. The intent is to keep the old behaviour, so I still need to check in the document class that null really means "no override" there. It should not, for instance, end up with a different currency or rate than before. If null turns out to mean something else, the EK base price and the EKP handed to ucObjekte.SetEKP would come out wrong without any error.

The edge cases are about keeping behaviour unchanged rather than new logic. The credit-limit exception must still cancel the close with its own message. It should not fall through to the outer handler, and the fully qualified call has to hit the same method. The branch that rebuilds the unit price from the total when the total is at least as large as the unit price must keep its out parameter for the discount. The other branch must keep passing VerkaufsEinheitAusgewählt, which now depends on WaWiEinheit.

A test should first confirm that the project builds. Beyond that, it should fix the behaviour. For a purchase position with object handling, the value passed to SetEKP must match the old conversion at precision 20. Entering a total price must give the same unit price, or the same discount, as before for both the purchase unit and the sales unit. An over-limit customer must still block closing. A multi-position SKR Kolumbien document with mixed collective accounts must still trigger the consistency handling.